GetDependencies rejects any host whose name differs from DLibClient.ServerHost, reporting that the event store runs elsewhere, even when the main database opens. Callers that reach the store under a different host name get a false failure. Dependency checking should depend only on whether the main database opens.

Right now GetDependencies first compares host against DLibClient.ServerHost, ignoring case. On a mismatch it sets errorMessage to "The event store runs on … not on …" and returns false before it ever calls GetMainDBase. So a store that is healthy but reached by an alias, an IP or another spelling of the name gets reported as unavailable. The only real dependency is the main database, so I am dropping the host comparison rather than relaxing it with aliases or normalisation. That means rewriting the summary to match. The host parameter stays in the signature so callers keep compiling, although it goes unused. Whether it should eventually go away depends on the callers, which I still need to check.

I am also swapping the auto-property initializer on Server for an explicit static readonly field with a getter. It is still a single DLibServer instance. This probably keeps the file buildable on an older compiler. Tests should pin that GetDependencies returns true for an arbitrary host when GetMainDBase succeeds, and returns false with a non-empty errorMessage when it throws.